The handler that runs when a player accepts a mailbox message still uses the old member names on the post entry, the received goods instance, the unit, jewel and equipment instances, and the village notification center. Those names have been renamed across the project, so this handler is out of step and probably no longer builds. It should match the current names while behaving the same: find and remove the accepted post, show the same acquisition toasts, hero popup and chat announcement, and keep the booster and unread-mail marks correct.

Today the handler scans Game.postList for the entry whose msgID equals iMsgUID. It then switches on the received goods type to show a toast. For farming points it uses ins.amount. For the three free summon ticket vouchers it uses msg.amount. For hero and monster units it casts ins.instance to TWUnitInstance, opens the post check popup and checks data.purpose before posting a chat announcement. For item boxes and medals it casts ins.instance to a jewel or equipment instance and shows data.name. Afterwards it sets the gold and exp booster marks and the post count through AddMarkOnMenu, using the BOOST_GOLD, BOOST_EXP and POST notification types.

The cause is renaming elsewhere. The mail list parser now fills PostMessage.id, m_itemAmount, m_itemSOType and similar fields instead of msgID, amount and postType. It also sorts by id and updates the post mark through SetMark with NotificationType.Post. ShopManager reads goods instances through gi and unit purpose through rsc_master.purpose_type. This handler still uses the old names, so it has to follow. I'll assume the goods instance here now uses reward_amount for the farming-point quantity, gi for the wrapped instance, and displayName on jewels and equipment. I need to confirm that against those classes rather than take it from this one file.

I'll map each old name to its current one rather than add compatibility properties with the old names on PostMessage or the goods instance. Aliases would leave two names for the same data, and the parser and ShopManager have already moved to the new names. For units, the toast name comes from rsc_master.name. For jewels and equipment it comes from displayName. TWUnitInstance resets displayName to string.Empty, so reading the master record for the unit name seems the safer choice there. I should still check that displayName on jewels and equipment is filled by the time this runs, or the toast would show an empty name.

Behaviour should not change. The grade test stays as it is: grade 3 or above with GACHA purpose, or grade 4 or above. SPECIAL_RITUAL and SECRET_DUNGEON_REWARD units are still skipped for the announcement. The booster marks still go to 1 when the finish time is later than TWNetwork.EstimatedCurrentServerTime and to 0 otherwise. The accepted post is still looked up by id, passed to UpdatePostList and removed before the post count is set from Game.postList.Count. I'm keeping the existing casts with `as` exactly as they are and not extending their behaviour.

Other code needs a look too. Anything else that calls AddMarkOnMenu, reads the old NotificationType members, or touches msgID, amount, instance, or data.purpose and data.name on these types probably needs the same update. That includes the rest of the popup state that calls UpdatePostList. I also need to confirm that VillageNotificationMarkCenter really has GoldBooster and ExpBooster, not only Post.

A test should check the following. Accepting a post removes exactly the entry whose id matches. The post mark ends equal to the remaining list count. Voucher toasts show the post's item amount, and farming toasts show the reward amount. A grade-4 hero reaches the chat announcement, and a SPECIAL_RITUAL unit does not. The booster marks flip between 1 and 0 around the server time.